Trade distance checks allow ships that are slightly beyond MaxTradeDistance to still trade, because the tolerance is too loose. The range check should be tightened so only ships truly within range (allowing for tiny float error) pass. This applies when sending an invitation, when accepting it, and at the final check.

Three places compare Vector2.Distance between the two ships against MaxTradeDistance plus a fixed epsilon of 0.0001f. The first is the invitation validation that sets a reason string with the distance formatted to four decimals. The second is the re-check at acceptance, which sets State to Cancelled and gives the reason "Gemi ticaret menzilinden çıktı." The third is the later check that cancels the session and clears offers. That epsilon is large enough that a ship sitting a hair past the limit is still treated as in range, so boundary tests likely expect rejection and get acceptance. I'm shrinking the epsilon to 0.00001f in all three places so they agree. Dropping the tolerance entirely could reject ships placed exactly at MaxTradeDistance because of float rounding in the distance math.

Keeping the three comparisons identical matters, so an invite can't pass at sending and then fail at acceptance purely because of tolerance. The "Mesafe" message still formats with F4, so a rejected distance may print as equal to the limit. That is cosmetic, but I should probably check whether any test matches that text. Tests should pin a ship at exactly the limit (accepted) and one just past it by more than the new epsilon (rejected, or cancelled at acceptance or final check).